When several Mintegral interstitial units exist, each of them reacts to every interstitial event from the SDK. One unit's successful load marks every unit as loaded. A load failure lands on units that never asked for a load. A disposed unit keeps receiving events. If a unit is disposed while its request is still pending, the shared "a load is in progress" flag can stay set, which blocks later loads. Each unit should respond only to its own load results. A disposed unit should stop listening and must not leave that flag stuck.

Today InitInterstitial attaches the handlers to static events on MintegralManager, so every instance hears every interstitial event. onInterstitialVideoLoadedEvent ignores the adUnitId it receives. It calls OnLoaded and clears MintergalAdParam.inst.isLoadAd whichever unit it belongs to. onInterstitialVideoFailedEvent gets only an error message, with no key, and calls OnError on every unit. Dispose only calls base.Dispose, so the static events keep the disposed instance's handlers and keep calling it.

For the loaded event, I compare adUnitId with _key and act only when they match. The failure event carries no key, so I can't match on one. Instead I let it through only when the unit's isLoading is set, meaning this unit has a request pending. That relies on only one interstitial load being in flight at a time, which the shared isLoadAd flag seems to enforce. I'm choosing this because a key isn't available, not trying to route failures some other way. In Dispose I unsubscribe all seven handlers. If the unit is still loading, I also clear isLoadAd myself, because the SDK's answer will no longer reach this unit and the flag would otherwise stay set. The doc comment on InitInterstitial should describe the new routing.

A test should create a second interstitial unit. After the first unit loads, the second should not become available. A forced load error on the second should leave the first unit available and isLoadAd false. After Dispose, reflection over MintegralManager's static delegates should find no handler whose target is the disposed unit.